The send-and-finalize window's view model no longer builds. Its default slide selection mode refers to a `Document.SlidesSelectionMode` enum and its `Selection` and `All` members, and these names no longer resolve. The behaviour should stay as it is: use the selected slides when the active window has a selection, otherwise the whole presentation.

The constructor area of `SendAndFinalizeWindowViewModelBase` computes `HasSelectedSlides` from `FolderAndFirstFileNameInputsValidation.IsAnySlideSelected` on the active window. It then sets `Me.SlidesSelectionMode` to `Document.SlidesSelectionMode.Selection` or `Document.SlidesSelectionMode.All`. That enum now probably lives where plain `SlidesSelectionMode` reaches it, and its members are `SelectedSlides` and `FullPresentation`. I only need to swap the reference and keep the mapping: a selection gives `SelectedSlides`, and no selection gives `FullPresentation`. Other files are getting similar name-resolution fixes, such as fully qualifying `DispatcherPriority` and `Options.UsedLayouts` and qualifying `Application` through `Engine.PowerPoint`. This points to broader namespace and import shifts rather than a behaviour change.

One thing to watch is that the property and the enum share the name `SlidesSelectionMode`. VB should still resolve the unqualified member access to the type. I'll check that the compiler picks the enum and not the property. Any other uses of the old `Document.SlidesSelectionMode` members in this class or its subclasses still need a look. A test should pin both branches: with slides selected, the default is `SelectedSlides`; with none, it is `FullPresentation`.